When the app goes to the background, only the first home page instance that was ever created reacts. Any later home page instance never subscribes, so backgrounding keeps using the first instance's SyncLogic, which may be stale. Each home page instance should handle entering the background for its own SyncLogic.

Right now the guard flag HasAddedEnteringBackground is static, so it is shared across every instance of this home page class. The first instance to run CreatePageObjectsIfNecessary and the code after it sets the flag and attaches the entering-background handler. Every later instance sees the flag already true and skips the subscription. So after the page is recreated, the handler still belongs to the old instance and works against that instance's SyncLogic rather than the current one.

I want the guard per instance, not removed. The page probably reaches that code more than once during its life, and without the guard it would subscribe repeatedly and fire several times. Making the field an instance field keeps the "once per page" behaviour and lets each new instance subscribe for itself. The catch is that old instances stay subscribed too. Whether they get unsubscribed on teardown still needs a look. A test should create two home page instances, trigger entering background, and check that the second instance's SyncLogic is used.